Several chart screens each carry their own copy of the same series-adding code, and the copies have drifted. One screen always draws markers, while the others never do. As a result, a period that yields a single point shows nothing on those other screens. All these charts should behave the same way, and a lone point should always be visible.

Each search form has a private AddSeries that skips a null list and names the series after the label plus the current Chart.Series.Count. It builds a Line series with BorderWidth 2 and data-binds the points on "Name" and "Value". The copies are nearly identical. The cost screen differs because it also sets circle markers of size 6 on every series. The rest set no markers, so a one-point series has no segment to draw and disappears. I want a single shared version on ChartHelper that takes the chart as a parameter. It should add markers only when the list has exactly one point, so that longer lines stay unchanged.

Every form then calls ChartHelper.AddSeries(Chart, …) and drops its local copy. On the cost screen, multi-point series will lose their markers. The null skip and the count-based naming must stay as they are, because later lines use Chart.Series.Count to decide the Table data source. A test should pin three things: null adds nothing, the name suffix counts up, and markers appear only for a single point. An empty list still adds a series, same as before.